The wrappers that call into the native runtime no longer build. Every call to `il2cpp_runtime_invoke` in `CommandScene` passes its exception slot by `ref`, and so do the quest and instruction wrapper classes. The compiler rejects this, so the project cannot build and none of these commands or instructions can be used. I want these calls to match how the runtime invoke binding takes its exception argument, so that everything compiles again. Behaviour must not change: native exceptions should still surface as managed exceptions before any returned pointer is used.

Every wrapper in `CommandScene` works the same way. It takes the native pointer for `this`, sets up an `exc` slot and calls `IL2CPP.il2cpp_runtime_invoke` with a method-info pointer and an argument array. That array is null for the getters and constructors, and a one-slot stackalloc holding a converted string for the two nested callbacks. The wrapper then calls `Il2CppException.RaiseExceptionIfNecessary(exc)` and only after that converts the result. The two getters, `Name` and `Description`, go through `Il2CppStringToManaged`. The callbacks map a zero pointer to null and anything else to an `Output` from `Il2CppObjectPool`. The constructors discard the result.

The build fails because each call passes `exc` as `ref exc`. The invoke binding's exception parameter is probably declared `out`, and C# will not accept a `ref` argument for an `out` parameter. So the code does not compile. The same mistake appears in the nested `__c` class, whose name is unclear to me but which follows the same pattern. It also appears in `PropertyGetQuest`, `PropertySetQuest`, `InstructionGameObjectName`, `InstructionGameObjectRemoveComponent` and another quest type.

I could make the binding take `ref` instead so that the call sites stay as they are. I'd rather not. The native side always writes the exception slot, either zero or an exception object, and `out` says exactly that. The binding is also shared by every wrapper in the project, so I'd be reshaping a common signature to suit call sites that are wrong. The fix is to use `out exc` at each call and leave the rest alone.

Switching to `out` leaves `IntPtr exc = default(IntPtr);` redundant, because an `out` argument needs no prior assignment. I'll keep it anyway. It does no harm, it keeps every wrapper looking the same, and this change stays focused on the argument-passing mode. The order of operations must stay as it is. The exception check has to run before `Il2CppStringToManaged` or `Il2CppObjectPool.Get<Output>` touches `result`, because that pointer means nothing after a failed call. The comment in the `Name` getter relies on that order, and nothing here disturbs it. The zero-pointer null check in the callbacks should also stay as it is.

This file is only part of the job. Every file that calls `il2cpp_runtime_invoke` with `ref` has to change as well, or the build still fails. That includes the instruction classes where the method pointer comes from `il2cpp_object_get_virtual_method`. I'll search the whole project for the `ref` form rather than trust the files I already know about. Call sites that name the slot differently, such as `ptr` or `intPtr`, need the same change.

First of all, a test should show that the project compiles. Past that, I'd pin down that behaviour is unchanged. Creating a `CommandScene` should run the native constructor. `Name` and `Description` should return managed strings. A native exception thrown from any of these calls should come back as a managed exception rather than a garbage result. Where I can drive the nested callbacks, a zero native return should give null and anything else a pooled `Output`.